The heroes window and the missions window each build their hero roster list with the same hand-copied setup steps. The two rosters should come from one shared definition, so they keep looking and laying out the same when either one changes.

Right now the heroes window sets up `content.heroesList` step by step. It adds a `Gfx2DLayoutGroupVertical` to the content rect and makes a `HeroListItem` template from the list's `templateItem`. It sets that template's `Gfx2DRect` aspect ratio to 4, puts the template back as the list's template, and fills it with `HeroRow`. The missions window repeats the same sequence on `heroesListCtrl`. The copy is already marked with a comment saying it matches the missions' roster, which shows the two are meant to stay identical.

I'll move the sequence into one helper beside `HeroRow` and call it from both windows. Inside the helper I'll use the existing `Rows` helper with a ratio of 4 instead of adding the layout group and aspect ratio by hand. I still need to confirm that `Rows` sets up exactly the vertical layout and the template aspect ratio. I also need to check that it behaves correctly when `templateItem` is assigned before it runs. The missions window's drag item stays where it is, because only that window drags heroes. A test should check that both lists end up with a vertical layout on the content rect and a template with aspect ratio 4 that holds the row's children.